The collections-to-make report (YapilacakTahsilatlar) counts cancelled customer movements when it spreads each customer's balance over their open invoices. Cancelled documents can then show up as open items or push the remainder onto the wrong invoices. They should be ignored, so the report's open items line up with the balance the customer statement shows.

Today YapilacakTahsilatlarAsync builds its filter from "h.cha_cari_cins = 0" plus the optional customer, region and group filters. The open-item logic takes the customer's debit (or credit) balance and lays it over the latest movements from the newest back. Cancelled movements (cha_iptal set) are still in that row set. A cancelled invoice can therefore soak up part of the balance and become an open row, while the older invoices that are really unpaid lose their share. The simplest fix is to exclude cancelled rows in the base WHERE with ISNULL(h.cha_iptal, 0) = 0. ISNULL covers a null flag. Filtering this early keeps cancelled rows out of both the balance and the movements it is spread over. The balance-over-movements logic itself stays as it is. I also update the summary comment.

A test should post the report request for C1 over the last two years. It should assert the open rows as (evrak_sira, kalan) pairs, (1, 300) and (3, 1150.5), and the customer statement's final balance of 1450.5 sits in the same test. The fixture data probably needs a cancelled invoice among C1's movements so this pins down the exclusion; that still needs a look.